The live-stream loader for the second Qatar Television channel uses unclear local names: `qtvurl` for a list of stream entries, `Tnode` for a node list, `ts` for one entry. This makes the XML-to-URL step hard to follow. The names should say what they hold, with behaviour unchanged, and should match the other feed readers being tidied the same way.

Right now the method loads the XML and selects `/ArrayOfT` into `Tnode`. For each matched node it builds a `SolmetorStreamingLive` called `ts`, sets its `url` from the node's `T` child, and adds it to `qtvurl`. It then takes `qtvurl[0].url` as `LiveStreamUrl`, builds a Dash media item from it, and gives it the title "Qatar Television2". None of that is wrong for this task. The trouble is only the names: they hint at a channel or a letter and do not say what the variable holds. The sibling loaders for the first channel, the version check and the prayer times use the same cryptic style, so I am renaming those too, to names such as `streams`, `versions`, `nodes`, `entry`, `json`, `reader` and `reply`.

This is a rename only. I am leaving the XPath, the `[0]` indexing and the null-prone `SelectSingleNode("T").InnerText` alone and keeping the comments that describe them, because changing behaviour belongs in a separate change. The renamed variables are all local, so nothing outside the method needs to change. A test would only need to confirm that a feed with one `/ArrayOfT` node still gives the same `LiveStreamUrl`, and that an empty feed still fails in the same place.